On the pull-issues page, releases are enumerated for the page's own application, but each pull context and each release lookup by number uses the issue source's application instead. When the connection belongs to a different application, or to none, pulls get the wrong context or typed release numbers fail to resolve. Pulling should consistently target the application the page is opened for.

In the active-releases branch, the loop gets releases with this.ApplicationId. Then it builds each SimpleBuildMasterContext with secureResource.Application_Id. The explicit-selection branch does the same: it resolves each typed label through DB.Releases_GetReleaseSlim keyed on secureResource.Application_Id and builds the context from that too. So a release id from one application can be paired with a different application id. When the secured resource is shared or global, Application_Id may be null, and then the lookup by number probably returns nothing and release.Release_Id fails.

I'll use this.ApplicationId everywhere in both branches. The page is secured by application, and release enumeration already relies on it, so the release, the lookup and the context all agree. The secureResource still goes to IssuesUtil.PullIssuesAsync unchanged, since it supplies the connection rather than the scope. I'll reword the comment to say releases are looked up under this page's application. Tests should cover a resource whose application differs from, or is missing relative to, the page's application. They should check that typed numbers resolve against the page's application, and that each context carries that id together with a matching release id.